The GUI code compares Settings.language against the language enum under several inconsistent spellings: Language.ru, Language.RU, LANGUAGE.RUSSIAN and LANGUAGE.Russian. This breaks compilation and language switching. Every screen, including the vehicle list, should check Russian and English through one consistent set of enum names.

GUIVehicleList checks Settings.language == Language.ru in two places. One is when a selected label has to be translated back to an English folder name. The other is when it builds the result names for nation 0 through Localization.TranslateToRu. Other screens spell the same check differently: Language.RU in GUINotification and GUIMainMenu, LANGUAGE.RUSSIAN in GUIOptions and GUILanguageSelector, and LANGUAGE.Russian in MyGUI. They cannot all match one enum, so most of these probably fail to resolve. I'm settling on LANGUAGE.RU and LANGUAGE.EN everywhere, and the language selector writes those same values. Short members keep the checks compact, and they read well next to the existing Ru/En field suffixes.

In this file the change is purely a rename of both comparisons. The translation fallback, which uses the label as-is when no translation exists, stays untouched. I still need to confirm that the enum declaration itself gets renamed to match, and that saved settings don't store member names that would stop loading. A test should switch the language to Russian and back, and check that the vehicle list labels and the folder lookups follow the switch.